The console logging callback passed to the draft stream builder uses a cast that the compiler and analyzers flag as redundant. I want that cleaned up so the line reads simply and builds without the warning. Behaviour must not change: messages starting with "WARNING" stay yellow and everything else uses the default colour.

Right now the lambda given to DraftStreamBuilder calls WriteLine with a conditional expression. If the message starts with "WARNING" it passes ConsoleColor.Yellow, otherwise null, and the Yellow branch is cast to ConsoleColor? so both branches share a type. Newer C# versions target-type conditional expressions. Since WriteLine's colour parameter is probably ConsoleColor?, the bare Yellow/null pair already converts, so the cast is just noise. I'm removing the cast rather than rewriting the lambda or moving the colour choice into a helper. The change is purely cosmetic and should stay that small.

Two things need checking first. The project's language version has to support target-typed conditionals, or the build breaks. Any WriteLine overloads also have to leave the call unambiguous without the cast. A quick check should confirm that a "WARNING…" message still prints yellow and other builder messages print with no colour override.